The ePuap document viewer has no way to see the processing logs from the application, and no quick way to reach a document's extracted attachments from the grid. Users want both available from the main window without leaving the app.

The form builds an "Aplikacja" menu that has only "Otwórz...", and a read-only dataGridView1 bound to this.dokumenty with no row interaction. The form already holds a Logi object, and each document already has otworz_katalog_zalacznikow. What is missing is a way for the user to trigger them. I add a "Logi" menu entry next to "Otwórz..." that shows this.Logi.ToString() in a MessageBox owned by the form. That needs no new window and reuses whatever text Logi already builds. A dedicated log window might be nicer later, but a message box is enough for now.

For attachments I hook CellDoubleClick on the grid instead of adding a button column, so the grid stays read-only and simple. Double-clicking a header gives RowIndex -1, so I guard with e.RowIndex >= 0 before indexing into dokumenty. The grid is bound directly to that list, so the row index should probably match the list index, as long as nothing sorts the grid. A test should confirm that a header double-click does nothing and that a row double-click opens that document's folder.